Decoding a video frame leaks the packet buffer whenever the method leaves early: when avcodec_decode_video2 reports an error, and when the frame is not meant to be shown. Over a long playback this unmanaged memory keeps growing. The buffer should be released on every exit path.

The method allocates packet.data with av_mallocz, sized to the piece length plus AV_INPUT_BUFFER_PADDING_SIZE. It copies the payload in and says the buffer is freed explicitly at the end. The free probably only happens at the normal end of the method, though. There are two earlier exits. If decodedBytes is negative, an exception is thrown. In the non-decoding branch, when show is false, the method returns at once. Both skip the free, so every skipped or failed frame leaks one buffer.

A try/finally around the rest of the method would be the more general fix. I am keeping the existing layout instead: I call av_free(packet.data) just before the throw and just before the return, with braces around each so the else-if chain stays intact. I will also change the comment to say the buffer is freed on each way out. I still need to check that no later exit skips the final free. A test should run frames with show false, and a corrupt frame, and check that native memory stays flat.